The coloured Petri net round-trip test has its own copy of the save-then-reopen steps: it builds a temp file path, saves, opens into a fresh net, asserts both calls succeed, and deletes the file in a finally block. The general file tests already have a helper that does the same save-and-reopen for a given extension. Two copies can drift apart, for example in how temp files are named or cleaned up. The coloured test should reuse the shared helper so that every format round-trip goes through one path, and should keep checking the same things about the reloaded net.

Today the coloured test builds a net with `BuildNet`, sets the guard to "x = green", and then does the file work inline. It combines `Path.GetTempPath()` with a "cpn-test-" prefix, a `Guid` and the extension, asserts `FileHandlingHelper.SavePetriNet` and `FileHandlingHelper.OpenPetriNet` both return true, and runs its checks inside a try block whose finally deletes the file. `FileTests` already has `SaveAndOpen(net, extension)`, which builds its own temp path and calls the same `SavePetriNet` with an assert. It is private, so this test cannot call it. That is why the boilerplate was copied.

I will make `SaveAndOpen` internal, so the coloured test can call `FileTests.SaveAndOpen(net, extension)` and get back the loaded net. Once the try/finally is gone, the checks drop one level of nesting, and the assertions stay the same. I prefer this to pulling the inline block out into a second helper in the coloured test file, because that would leave two helpers that do the same thing. The catch is that the shared helper uses a fixed name, "petridotnet-test" plus the extension, and not a GUID. Tests that run in parallel against the same extension could then collide on that file. I still need to check whether the helper deletes the file after opening it, because the finally block I am removing was what cleaned up here.

The test should keep pinning down what a coloured net keeps across a save and load. The complex token type long names must be "Colour: {red,green}" and "Pair: Colour{red,green} x 1..2". The single variable must be "x : Colour". The first place's marking must be "1'green 2'red". The second place's token type must be the same instance as the first complex type. Both edge inscriptions must be "x", and the guard must be "x = green". After `ResetNet`, firing the transition must succeed and leave "1'green" in the second place. The save and open success asserts now happen inside the helper.